Renaming sounds with a CatID prefix can go quietly wrong. If moving the file on disk fails, the sound's filename and path still change, so the library points at a file that does not exist. A mapping whose old and new paths are identical may also be recorded. Tag-write failures are swallowed and still counted as changes. The temp-file guard warns the user but then carries on with the operation. Failures should be logged, the in-memory state should stay consistent with disk, and the count and guard should be accurate.

Right now, when IsAddCatIDToFilename is set and catId is not empty, the loop sets sound.filename and sound.path to the prefixed names before it tries File.Move. The move, and the rename of the .wf file in the _wfCache folder, sit in a try with an empty catch. Any exception is dropped, and the sound keeps its new name even if the file never moved. After that, oldNewFiles.Add(oldFile, sound.GetFullPath()) runs without any check. The later try around the tag write also has an empty catch, so a failed item is still counted in changedCount. Near the end, the temp-file check beeps and calls Utils.SetMark with "Not Allowed with Temp Files:", but it does not return, so the work goes ahead anyway.

My plan is to save oldFilename and oldPath before changing them, and to set an isMoved flag right after the main File.Move succeeds. In the catch I log the error with Utils.LogWrite(LogEventType.Error, ...). I restore the old name and path only when isMoved is still false. If the main file moved but only the cache rename failed, the sound really is at its new location, so restoring would be wrong; the lost cache file is the smaller problem. After a restore, oldFile equals the full path again, so I add the pair only when they differ. That does not cover the case where the file never existed.

For the tag-write catch, I log the error and decrement changedCount. I still need to confirm that the increment happens inside that try, so the count does not go below the true value. The temp-file guard just needs a return after the UI warning.

Tests should pin down a few cases. When the move fails, the sound keeps its old name and nothing is added to oldNewFiles. When only the cache rename fails, the new name is kept. A tag-write exception lowers the count. The temp-file case stops before any change is made.